The cmdlets in the monitoring profile binding API, such as InvokeGlobalInfraListGroupMonitoringBindings, name their Invoke verb through VerbsCommon. Invoke belongs to PowerShell's lifecycle verb group, so these cmdlets should reference the proper verb class. They must still build and keep their Invoke-prefixed names for users.

Right now the CmdletAttribute on InvokeGlobalInfraListGroupMonitoringBindings passes VerbsCommon.Invoke as the verb, with the noun GlobalInfraListGroupMonitoringBindings and ConfirmImpact.Medium. In the standard System.Management.Automation verb classes, Invoke is a member of VerbsLifecycle, not VerbsCommon. Unless the project defines its own VerbsCommon somewhere, which still needs a look, this reference probably fails to compile, or at best puts the verb in the wrong group. The fix is to point the attribute at VerbsLifecycle.Invoke. That keeps the verb string "Invoke", so the cmdlet name users type does not change. I keep the noun, ConfirmImpact and OutputTypeAttribute exactly as they are.

The same pattern appears in the sibling list, get and patch binding cmdlets in this namespace, and probably in more files beyond them. I need to search the whole project for VerbsCommon.Invoke so I don't miss any. A test should check that the module builds and that Get-Command still resolves Invoke-GlobalInfraListGroupMonitoringBindings and its siblings under their current names.